In `SetParameters`, the local variable that receives the parameter name from `PathVariableParameters` is called `val1`. It is reused for all five path ids and for the `USER_PERSON_ID` and `USER_ID` lookups. Because the method also takes arguments named `value1` through `value5`, the name reads like "the first value", which makes the method easy to misread when it is reviewed or extended. I want this local renamed to something that says what it holds, with no change in behaviour. Every path and user parameter should still be mapped exactly as it is today.

`SetParameters` first clears `d.SqlParameters`. Then, for each of `id1` through `id5` that is not null, it looks the id up in `d.PathVariableParameters` through a single shared out variable. If the mapped name starts with "@", the matching value goes into `d.SqlParameters` under that name. Otherwise the value goes into `d.LiteralValues`, but only if that name is not already present there. After that, the method looks up the keys "USER_PERSON_ID" and "USER_ID" and writes `this.UsersPersonId` and `this.UsersUserId` into `d.SqlParameters`, with no "@" check. Finally it loops over `queryValues`.

The problem is only the name. The shared out variable is called `val1`, and it sits next to parameters named `value1`…`value5`. A reader naturally pairs `val1` with `value1`. In the `id3` block, for example, `d.SqlParameters[val1] = value3` looks like it mixes up the first and third arguments, even though it is correct. What the variable actually holds is the parameter name that a path id or user key maps to, so I'll call it `parameterName`.

The repeated blocks suggest a larger cleanup: fold the five nearly identical `if` blocks into a helper, or loop over the id/value pairs. I'm deliberately not doing that here. The goal is a change that is obviously behaviour-preserving, and a rename inside one method is easy to check by eye. Restructuring the control flow at the same time would make it harder to confirm that nothing moved. The text diff between old and new will look bigger than the change really is, because the blocks are identical and line matching tends to shift across the `id4`/`id5` boundary. Logically every block stays in the same order with the same conditions.

The edge cases don't move. When `TryGetValue` fails, the out variable is reset to its default, but it is only read inside the guarded branch, so reusing one variable across all lookups is still fine. A null id still skips its lookup. A non-"@" name that already has an entry in `d.LiteralValues` still keeps its existing value. The two user-id lookups still write straight into `d.SqlParameters` whatever the mapped name looks like. That is outside the scope of this rename, and I leave it exactly as it is.

Nothing else needs to change. The variable is local to `SetParameters`, and the method's signature, the dictionaries it touches, and the `queryValues` loop that follows all stay the same. No other code can refer to the old name. I'll still grep for leftover `val1` uses inside the method after renaming, so that no block is left half-updated.

Since behaviour is unchanged, existing tests that exercise the method should pass without edits. If nothing covers it yet, a focused test would be useful regardless. It would build a definition where one path id maps to an "@"-prefixed name and another maps to a bare name. It would pre-seed `LiteralValues` for a third name, and include the "USER_PERSON_ID" and "USER_ID" keys. Then it would assert four things:
- The "@" name lands in `SqlParameters` with the right value.
- The bare name lands in `LiteralValues`.
- The pre-seeded literal is not overwritten.
- Both user ids appear in `SqlParameters`.

That pins the id-to-value pairing the rename is meant to make easier to read.